In the getting-started code that accepts suggested tags, the loop variable over the suggested tag buffers is named with a single letter, `b`. That makes the loop harder to read. We want a descriptive name so it is obvious what each iteration handles. Behaviour must stay exactly the same.

The loop walks `buffers`, a collection of `ManageFacade.SuggestedTagBuffer`. It returns early when that collection is null or empty. For each buffer it calls `tagSuggestions.AcceptSuggestedTag` to get a new `ITag`, then tags every item in the buffer's `SuggestedLinksSelected` through `QuariVia.Assistants.Tagging.Instance.Tag`. The only problem is the name `b`. It tells a reader nothing, and it is easy to mix up with the other single-letter names used in nearby code. I'll rename it to `buffer`, which sits naturally beside the plural `buffers`.

This is a pure rename inside one loop scope. I still need to check that no other local in that method is already called `buffer`, because that would clash. The explicit element type stays as it is rather than becoming `var`, so the change stays minimal. No callers are affected. Behaviour doesn't change, so no new test is needed. Any existing test of accepting suggested tags should still pass: each selected link gets the newly accepted tag, and an empty buffer list does nothing.